When I leave configuration debug mode, edits I made in that session that were never sent to the MCU get no protection. Unless I act on them, they are lost once the window closes. On leaving the mode I want to be asked whether to keep those edits as database drafts. The next time the window opens, it should offer to restore or discard them, as it already does for drafts saved in other ways.

Today ExitMcuConfigModeAsync syncs the exit with the MCU and bails out with a message box if that fails. Otherwise it clears the session state, including _configEntrySnapshot, refreshes the mode UI and sets the status line. Nothing looks at whether the editor still holds session changes that neither the MCU nor a draft has. I want to ask only when something actually changed in this session, so I compute HasConfigurationChangedSinceEntry right after the successful exit sync and before the snapshot is nulled. Otherwise the comparison has nothing to compare against. The prompt itself comes after the status update, once the mode is fully left, and it is further gated on HasUnstoredEditorChanges. HasUnstoredEditorChanges can throw InvalidOperationException when the system parameters are incomplete, because the editor cannot then be captured as a draft. In that case I treat it as nothing to store and report the reason through SetEditorSaveStatus rather than letting the exit fail.

If the user says Yes, I await SaveEditorDraftsAsync. That reuses the existing draft path, so the next window's restore/discard prompt needs no change. A test should enter config mode, edit slot 0, exit and answer Yes. It should then check that a Slot:0 draft is in the database, and that the next window restores it on Yes. When the next window is answered No instead, the edit should be gone and no draft data should remain.